The helper that answers a modal dialog from inside a test is a private static method of one test class. It runs an action that opens a dialog or message box, answers that dialog, and closes whatever stays open. Other test classes cannot use it. I now want a test that clicks the tile set's transparent-colour panel, which opens a ColorDialog, and checks that the chosen colour reaches both the tile set and the panel. That test lives in a different class, so the dialog-answering behaviour needs to be available to every test without copying it.

Right now Answering sits privately in this test class. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first form that is Modal and Visible. When it finds one, it stops the timer, runs the answer callback, and catches and stores any exception. If the form is still visible afterwards, it closes it. Meanwhile the action runs and blocks inside ShowDialog or MessageBox. Once the action returns, a stored failure is rethrown on the test thread. That keeps a failed assertion inside the answer from hanging the dialog or getting lost.

The new TileSetAttributes test lives in another class and needs the same behaviour. It clicks panelTileSetAlphaColor, which opens colorDialogTileSetAlpha. I could copy the method into that class, but then two versions could drift apart. TestSetup already holds the shared reflection helpers Get and Call, so I am moving Answering there as a public static method with its doc comment unchanged. TestSetup then needs using directives for System, System.Linq and System.Windows.Forms. The calls in this file become TestSetup.Answering: the drag-drop cancel and accept cases, the layer resize dialog, and the warning from the attributes New button. Their behaviour stays the same.

One edge case is the empty answer in the colour test. The answer does nothing, and the helper never closes the dialog, because a ColorDialog is not a Form. That relies on the dialog coming back with the colour the test set beforehand. The test assigns Color.Lime to the dialog before clicking. It then compares ToArgb values for set.TransparentColor and the panel's BackColor rather than comparing Color structs directly, because named and unnamed colours do not compare equal. The helper only sees dialogs that show up in Application.OpenForms, so a common-dialog ColorDialog may never be found. It still needs checking whether the wait then stops because the dialog closes itself, or through some other path.